When Taiga's new-student message plays, her menu and battle voices have to be loaded first or the scene cannot go on. No check covers this yet. The test suite should confirm that loading both voice sets for Taiga finishes, registers her menu voice clip, and logs no errors.

The existing story sound test only checks that a system voice such as MTS_SYS_001 plays and that nothing lands in Errors. Nothing yet covers a character's voice bank. The new-student message probably waits on CharaVoiceController having loaded Taiga's menu and battle voices. If either load stalls or fails, the scene would hang there, and the current tests would not catch it. So I am adding a fact in the same test class. It signs in, then asks CharaVoiceController.GetInstance() to load QmaEnums.CharaId.Taiga with LoadType.Menu and LoadType.Battle combined in one call.

The test has to pin down three things. First, both SoundPlayer.IsMenuVoiceLoading and IsBattleVoiceLoading for C.taiga turn false within Until, so neither load hangs. Second, the clip names that UsndManager holds under the menu load id, SoundPlayer.MenuLoadingVoice plus Taiga's index, include VOM_B05_CHA_001. Third, Errors stays empty. Combining the flags in one call also exercises the combined load path instead of two separate requests.